The animation timeline cannot show grouped animations. A group should appear as its own row, spanning its keyframes, with its child animations listed beneath it. The children should be filtered by owner type and sorted the same way as the timeline's top-level rows.

This view-model file already imports Daldarix.Common.Base.Types, Daldarix.Common.DataModel.Currents, DataModels and DataProvider, but not the Daldarix.Common.DataModel namespace itself. The grouping work needs something from that root namespace, so I am adding the import. I suspect that namespace also declares a type called AnimationOwnerType, and if so, bringing it in makes every bare use of that name here ambiguous with the one in Base.Types. Base.Types is the one the owner-type filter in the new group view model uses.

I could fully qualify each use instead. A single alias at the top, pinning AnimationOwnerType to Daldarix.Common.Base.Types, keeps the existing code untouched, and AnimationEditorViewModel gets the same alias for the same reason. The real check is that the project compiles with no ambiguity errors. A test should also confirm that filtering by owner type in the timeline still hides and shows the expected rows, including group children.